The SW-master presence probe is sent to the caller's slave address rather than to the SW master. It should address the SW master itself. The device search for the DUT bus and the SW-master bus also returns whole fixed-size buffers padded with zero entries, so callers see phantom devices. The search should report only the devices actually found.

In the SWMaster branch of the probe, the code calls AI4.FPGAI2CWriteAndRead with slaveAddress and zero-length write and read. That bare address probe is meant to check that the SW master answers, but it ends up probing whatever slave the caller passed in. I'm switching the target to SWMasterI2CAddress. That name needs to exist with the correct address. If it isn't already defined in this class, it still needs a look. The byte buffers stay as they are, since zero lengths mean nothing is sent.

For device search, AI4.DutI2CDeviceSearch fills a 0xFF-byte array and AI4.FPGAI2CDeviceSearch fills a 60-byte array. Both also report a count, but foundList is built from the whole array, so callers get trailing zeros. I could filter out zero bytes instead, but the driver already tells us how many entries are valid, so taking the first deviceCount (or locDeviceCount) entries is more direct. Take also copes with a count larger than the buffer. When the search fails and the count stays 0, the list comes back empty. A test should check that a search finding two devices returns a list of exactly those two addresses with no trailing zero entries. Another test should check that the SWMaster probe goes to the SW master's address no matter what slaveAddress is passed.